When the automatic reconnect gives up, the game shows a network alert to the player. Lua currently has no way to send the player's answer back to the C# side, so the stored callback never runs. The player cannot act on the failure, for example by returning to login. Lua needs a way to answer the alert so its callback runs exactly once.

The C# side already keeps pending alert callbacks in alertCallbackMap, keyed by an id, and calls into Lua through ShowNetworkAlertUI. Nothing on the Lua side can reach back with the player's choice, so those callbacks never fire. I'll add a static C# function that reads the id with luaL_checknumber and the choice with luaL_checkboolean. It looks up the callback and removes it before invoking it, so a second answer for the same id does nothing. Exceptions go through toluaL_exception, which keeps errors on the Lua side instead of crashing. I register the function in Bind as a static lib named LuaModule, inside the existing module block next to LuaRpcCall. That gives Lua a LuaModule.AnswerNetworkAlert call, which is simpler than generating a wrapper for the whole class.

A test should drive the reconnect path until the alert is shown, pull the id out of the logged alert text, and answer the alert twice from Lua. It should then assert that the callback's effect, going back to login, happens only once. The test needs the TcpSocket that the game start created, not a new one. The other socket tests probably need adjusting to save and restore that instance.